The COM interop interfaces spell their InterfaceType and TypeLibType attribute arguments in several cluttered ways: (short)2, (short) (0x1000 | 0x0040), ((System.Int16)(4160)). The casts add nothing. I want one plain literal style across the interfaces, with the attribute values the interop layer sees left exactly as they are.

Each of these attributes is written with an explicit cast to short on its literal, for example InterfaceType((short)2) and TypeLibType((short)0x1000) on ITChartEvents and TypeLibType((short)0x10) on ITChartEvents_Event. The cast is redundant. A constant int expression that fits in range converts implicitly to short. The overloads that take the ComInterfaceType or TypeLibTypeFlags enum cannot take a nonzero int literal. So dropping the cast still binds to the short constructor and produces the same value. Every value involved fits comfortably in a short: 2, 0x10, 0x1000, 0x1040, 0x1050 and 4160.

I keep the numeric form rather than switching to the enum flags. That keeps the edit mechanical and each value plainly identical, and the existing comments warn that these declarations must stay as they are. A literal 0 would be ambiguous between the short and enum overloads, but none of these values is 0. The same cleanup probably applies wherever else the cast pattern appears. A reflection test should confirm that InterfaceTypeAttribute.Value and TypeLibTypeAttribute.Value are unchanged on the affected interfaces.